Cache keys longer than the maximum key size are simply cut off. Two calls whose arguments differ only past the cut point get the same key, so one can receive the other's cached result. Over-long keys must stay within the size limit but remain distinct for different calls.

Right now the key is built from the base and the joined parameters. If it is longer than MaxKeySize, it is cut to the first MaxKeySize characters. The existing comment already says what goes wrong: any difference after that point is lost, and distinct calls share a cache entry. I could shorten the parameter text or hash the whole key. But a fully hashed key is unreadable, and the base prefix is probably useful for debugging or for invalidation by prefix. So I keep a readable prefix and replace the tail with a SHA-256 hash of the full key, hex-encoded with the dashes stripped. I cut to MaxKeySize minus the hash length so the result stays exactly at the limit.

Keys at or under the limit must not change at all, because the condition is a strict greater-than. A test should check four things. Two long keys that differ only at the end now produce different results. The length of a truncated key equals MaxKeySize. Short keys come through unchanged. CacheKeyContainer still receives the same base. I use UTF8 so the hash is the same on every run.